The FasTag screens show the wrong lane, image and AVC transaction numbers. These are 18-digit values. The server sends them as plain JSON numbers, and the browser's JSON.parse rounds anything beyond 15–16 digits. The lists and detail views then display or look up a number that differs from what is in the database. The validation models already send their AVC number as text. The same fix is needed for the lane, image-lane and AVC transaction numbers in the FasTag models, and for the lane and SWB numbers in the validation models, so every screen gets the exact value.

Today the FasTag models expose LaneTransactionNumber, ImgLaneTransactionNumber and AVCTransactionNumber as plain long properties with no serialization hint. Newtonsoft writes them as bare JSON numbers. These numbers are 18 digits long, and a JavaScript number holds only 15–16 significant digits, so JSON.parse silently rounds them. Most of these classes also carry a string twin such as LaneTransactionNo or ImgLaneTrxnNo. Any script that reads the long field itself still gets a rounded value. The validation models hit the same problem for AVCTransactionNumber, and the NumberAsText converter is used there for that case.

The converter already does what I need. WriteJson emits the value through Convert.ToString, so the exact digits reach the client inside quotes. CanRead is false, so deserialization falls back to Newtonsoft's default handling of a long. Per its summary, that accepts either the quoted text or a bare number, so callers posting either form keep working. The catch is that NumberAsText sits inside the Validation namespace file. The FasTag models live in RalleLor.TMS.CommonLibrary.FasTag and should not reach into Validation for a general serialization helper. I am moving the class unchanged into the common RalleLor.TMS.CommonLibrary namespace. Both FasTag and Validation sit under that namespace, so both resolve it without new usings.

I am putting the attribute on each property rather than registering a global converter in the serializer settings. A global converter would match every long, including TripId, OperationShiftNumber and HTransactionNumber. That would change their JSON shape for clients that do arithmetic or numeric comparison on them. The per-property attribute keeps the change to the fields known to carry 18-digit transaction numbers. I am also not retyping the properties to string, because the data layer and queries probably rely on them being long. The other long fields still need a look later to confirm their values stay within what JavaScript holds.

On the client side, these fields now arrive as strings. Any script that adds to them, compares them with === against a number, or sends them back expecting a number needs checking. The same goes for the validation side, where LaneTransactionNumber, ImgLaneTransactionNumber and SWBTransactionNumber gain the attribute too. The explanatory comment there moves up to cover the whole group.

A test should serialize each affected model with an 18-digit value near long's upper range and assert that the JSON contains the exact digits as a quoted string. It should also check that an unset property is written as the string "0". Then it should deserialize both the quoted and the unquoted form back into the model and confirm the long round-trips exactly. Finally, it should confirm that an untouched long such as TripId is still written as a bare number.